Unpacking wire bytes into an object that already holds levels appends the decoded levels to the old ones instead of replacing them. This leaves stale and duplicated entries when an object is reused. After unpacking, the object should hold exactly the levels that were in the bytes.

Right now UnpackWireBytes hands the existing `levels` list to __UnpackHelper1, and the doc comment says outright that decoded levels are appended. Reusing one instance for several messages therefore builds up every level ever received. The other fields are probably overwritten as they are read, so `levels` is the odd one out. My fix is to clear `levels` once the header checks pass, just before the field unpacking starts. I also rewrite the comment so it says old levels are discarded.

The clear has to come before the early exit on `__beginIndex == __indexLimit`. That way a message that carries no field data still leaves `levels` empty instead of keeping the old entries. A failed unpack after the clear leaves a partial or empty list, which seems fine. A test should unpack the same bytes twice into one object and expect the count to stay the same. It should also unpack into an object that already has levels and check that only the decoded levels remain.